The client misbehaves when one `Client` instance is used more than once. A second `Receive` (or `Send`) on the same object does not wait for its own connection and message. A message shorter than the `<EOF>` end marker is taken as already complete. A peer that closes the connection before sending the marker leaves `Receive` stuck. Each call should wait for its own exchange, recognise only a real end marker, and return once the peer closes.

`Send` and `Receive` each create a fresh socket, call `BeginConnect` and block on `connectDone`. They then block on `sendDone` or `receiveDone`. Nothing resets those events first. They are probably manual-reset events, so after the first call they stay signalled, and a later call on the same client falls straight through its waits before connecting or reading. I'll reset `connectDone` together with `sendDone` in `Send`, and together with `receiveDone` in `Receive`, right before `BeginConnect`. I prefer this to building a new client per call, because callers rightly expect to reuse one object. `IsEnd` starts with its result set to true, so data shorter than `endmark` skips the comparison and counts as finished. A fragment like "hi" would then be handed on as a whole message. Starting from the length comparison fixes that without touching the byte loop.

In the receive callback, `EndReceive` returning 0 means the peer has closed. Today nothing special happens: no bytes are added, the marker check probably fails, and the code likely reads again or leaves `Receive` blocked. On 0 I'll set `receiveDone` and return without raising `SendCompleted`, because the message is incomplete. A peer that stays open without the marker still blocks, and the comment should say so. The server-side callback and its `IsEnd` have the same two flaws and need the same fixes. The test should run `Receive` twice on one client, splitting each message across writes, and expect both messages.